The test comments across the suite carry opaque tags such as "J18", "J19" and "J29" that point at some job or requirement list. The tags mean nothing to a reader and will drift out of date. Every comment should say plainly what it covers, with none of these reference codes, so that the tests stand on their own descriptions.

In the ring tests, the class comment and three [Fact] comments lead with these codes. The class comment lists "(J18, J19, J29)". The facts begin "J18:", "J19:" and "J29:" and then give the real content: "Поруч" at 86° on the inner row at r 196 right of the centre (960, 560), the thought at 69°, and six entries at 60° apart at r 140 round (960, 540). That plain content is the useful part. I could replace each code with a description, but the text after the colon already gives one. So I only drop the code and its colon, and capitalise the first word where it now starts the sentence, as in "Six entries". The numbers and strings stay exactly as they are, because the tests' mouse positions depend on those angles and radii.

The same cleanup runs through the home, joint-play and host-action tests. Where a fact comment held only codes, the comment goes away and the bare [Fact] stays. The header in the host-action tests says "Jobs reached through", which also hints at the job list, so it becomes "Tests". Nothing about behaviour changes, so no new test is needed. I will search the test project for any remaining "J" followed by digits to confirm that none are left.